During scene setup, the audio manager's static game sounds (dodge, item pickup, item drop) are replaced with blank, freshly created clips. The real sounds never play. Scene setup should stop clobbering these so the configured dodge, pickup and drop sounds are heard again.

In the scene setup routine, after SceneData.Music configures the AudioManager, the code assigns a brand-new AudioManager.StaticGameSounds to gameStaticSounds. Its dodgeSound, pickupItem and dropItem fields are clips built with AudioClip.Create: 4410 samples, one channel, 44100 Hz, no streaming. Those clips hold no audio data, so this assignment overwrites whatever was set up before it, whether that came from the component's serialized fields or probably from SceneData.Music, with silence.

The fix is to delete the assignment and let the existing configuration stand. I considered guarding it with a null check so placeholders only fill empty slots. That would still hide a missing asset behind a silent clip, and I would rather see that failure clearly. I still need to check that gameStaticSounds is populated somewhere before the dodge, pickup and drop code reads it, so the removal does not cause null references. A test should load a scene and assert those three clips are the intended assets and non-null, not zero-data generated clips.